Picking an output device that fails to open leaves the player silent, and the broken choice still gets saved. Choosing "(Predeterminado)" in the device menu doesn't actually move playback back to the system default. Playback should stay on a working device and the saved setting should match what is really playing.

Today `SetOutputDevice` stops and disposes the current `WaveOutEvent` before it calls `Init` on the new one. If `Init` throws, for example because the device is gone, the exception escapes while `_wave` still points at the disposed object. Nothing plays. The menu handler in MainForm makes this worse. It writes `_deviceNumber` and `_cfg.DeviceIdx` first, swallows the error, and saves. It also skips the engine call entirely when `idx` is -1, so "default" is only a config change.

I'll build and `Init` the new output first, and dispose it and rethrow if that fails. Only after that do I stop and dispose the old one and carry over the playing state. The failure then leaves the current output sounding. In MainForm I'll always call the engine, including -1. I'll update `_deviceNumber` and the config only after the switch succeeds.

Tests should check three things. Picking the default sets both the config and the live device to -1. Picking device 1 survives a reopen. A stale saved index such as 5 still plays, and the menu shows the default as checked. That last case probably depends on the startup path too, which needs a look.